Two skill bugs need fixing. First, when a player's change skill has been replaced by another one and they later pick the first skill again, the pick does nothing and they keep the wrong arrow type. Second, when a bot learns a skill, it is written into the local player's own skill record, which corrupts what the player holds. A chosen skill should always take effect, and a bot's skills should never show up in the player's record.

Right now `switchSkillType` returns early whenever the id is already in `m_learnSkillList`. Once a change skill is displaced, it stays in that learned list, so choosing it again is silently ignored and the arrow type stays on the newer change. The same method also appends the index to `SkillManager.m_mySkill` for every caller. Bots run through it too, so their picks leak into the local player's record. The append needs to move inside the `EPlayerType.ePlayer` branch, next to where `learnSkillId` is set.

I can't just delete the learned-list guard. `checkNewSkill` replays a list of ids, probably everything learned so far, and applies any that are not current. A displaced change skill is no longer in `m_currentSkillList`, so without a guard it would be applied again and knock out the change the player actually holds. So the check belongs in `checkNewSkill`: apply an id only if it is neither current nor ever learned. That keeps replays idempotent and lets a direct choice go through. A -1 entry and an empty or null list still do nothing.

Tests should cover three things. Drawing change A, then change B, then A again should end with A's arrow type. A bot calling `switchSkillType` should leave `m_mySkill` byte-identical. Replaying a list with a displaced change in it should not restore that change.